The countdown screen's code is hard to follow because its names don't match what it does. The day count runs toward a release date (on that date the screen switches to the on-sale text), but the variables call it a wedding date. The two kyuro sprite coroutines are named only A and B, even though one shows the open sprite and the other the closed sprite. I want names that say what each thing is, so the next person editing the countdown or the play, pause and stop handlers can follow it without tracing the code. Nothing visible on screen should change.

The countdown logic builds a target date of 22 December 2017 at midnight and today's date at midnight, then subtracts them. It branches on the whole days left. At zero or fewer days it hides the digit images and shows `hatubaityu_text`. At ten or more days it loads one `countdown/0N` texture for each of the first two digits. Below ten it hides the tens image, moves the ones image left by 2.5 and loads a single digit. All of that reads fine, but the date is stored in `weddingDate` and the difference in `weddingDateDiff`. The fallback text is on-sale text and the surrounding comments describe a release, so the name misleads anyone reading the branch conditions.

The same problem shows up in the music controls. Starting playback calls `StartCoroutine(CuroAnimA())`, and both pause and stop call `CuroAnimB()`. From the call sites alone you can't tell which is which. Only by opening the bodies do you see that A loads `countdown/kyuro_open` and B loads `countdown/kyuro_close`. The comment near the play call says each start or stop flips the kyuro sprite, which the names should already say.

I'll rename `weddingDate` to `releaseDate` and `weddingDateDiff` to `releaseDateDiff`. I'll also rename `CuroAnimA` to `CuroAnimOpen` and `CuroAnimB` to `CuroAnimClose`. I'll keep the existing `Curo`/`kyuro` spelling rather than fixing it in the same pass. It matches the resource paths and the Japanese comment, and changing it would spread into asset names for no gain in clarity. I also considered folding the two coroutines into one that takes a sprite path. They look very similar from their opening lines, but merging them is a behavioural refactor. It deserves its own change after I've compared the full bodies, not a tidy-up done alongside a rename.

Both coroutines are private and are started through a direct method call, not a string, so the compiler will catch any call site I miss. I still need to search the class for `StartCoroutine("CuroAnimA")`, `StopCoroutine` with string names, or any `Invoke`-style reference. Those would silently stop matching after the rename. The date variables are locals, so their scope is only this method. I'll update every use, including the three `Substring` lines and the three branch conditions, so nothing is left half renamed.

The comparisons stay exactly as they are: `<= 0`, then `>= 10`, then `< 10`. The date literal and the midnight normalisation also stay the same. This work doesn't touch the known edges, such as the day of release giving zero and taking the on-sale branch. Another is that anything over 99 days would only show its first two digits. Only the names around them change.

There's probably no automated test for this scene. If I add one, or check by hand, it should pin down a few things. Twenty-three days left should load `countdown/02` and `countdown/03`. A single-digit count should hide `dayImage10` and shift `dayImage01`. Zero or negative days should show the on-sale text. Play should switch the kyuro sprite to open, and both pause and stop should switch it to closed, just as they did before.